The K-line chart breaks when data is missing or unusual. If a period switch (5, 30 or 60 minutes, day, week) fails to fetch bars, the switch throws instead of showing an empty chart. The refresh timers and incoming pushed quotes also fail when the loaded series is empty or a reply is bad. On machines whose regional settings use a comma as the decimal mark, prices and volumes from the server are read wrongly. The chart should stay usable and unchanged until good data arrives, and should read server numbers the same way in every locale.

Several paths in this view model assume a series with bars is loaded. dispatcherTimer_Tick runs every 30 seconds, but its only guard is `_barSeries == null`. It then compares the newest bar against today's trading windows, so an empty series falls through to an index it cannot read. The handler for pushed quotes, after its clock window check (9:31–11:30, 13:00–15:00), compares only StockCode and Type before touching the newest bar. It has the same gap, and here the series can also be null. I want both to treat "no series" and "empty series" the same: do nothing and wait. A precondition check is cheap and clear in both places, so I prefer it to catching an exception there.

The period-switch handlers call GetBarDataKChar and then read `ps.Count` straight away to pick the visible range. When the fetch fails and returns null, that read throws and the switch breaks. The intended behaviour is what I understand the constructor to do already: leave an empty chart and set XVisibleRange to the first 100 slots. The constructor still needs a quick look to confirm that. A null result should therefore take the same branch as a short series. The other range branch applies only to real data, so nothing changes for a normal fetch.

The 3-second tick that requests one bar is harder to protect with guards alone. It calls getHttpUrl and reads `total[0]` when the result is not null. An empty array, a short token list or an unparsable field each throws from a different spot. Later in that method it also works with the shown series. Checking every case separately would clutter the method and still miss some. I will wrap the body after the early return in a try/catch that logs `ex.Message` through LogHelper.Info. This matches how the realtime loader in a related class already handles bad records. The effect is that a failed tick leaves the chart as it is until the next tick. The catch is broad, but the method only updates the display, and a timer callback that throws is worse than one skipped update.

The parsing issue comes from `double.Parse` with no culture, which uses the thread's current culture. The server sends numbers with a dot as the decimal mark. Under a culture such as de-DE, the dot is the group separator, so a price like 12.34 may be read as 1234 or rejected. Both the full-series loop and the single-bar tick parse open, high, low, close and volume this way. All of these calls should pass CultureInfo.InvariantCulture. I need to check that the file imports System.Globalization. The realtime minute loader elsewhere gets the same treatment, so both views read server data the same way.

Nothing else in the bar parsing changes. The Lissectorcd 4 volume scaling and the zero-volume filter stay as they are, and so do the time windows in each handler. I will update the doc comments on dispatcherTimer_Tick and the quote handler so they mention the empty-series case, and add a note at the period switches explaining why null is accepted.

Tests should cover the following. With the current culture set to a comma-decimal locale, parsing a server reply yields the same values as under the invariant culture. Switching period when GetBarDataKChar returns null does not throw and sets the range to 0–100. dispatcherTimer_Tick and the quote handler are no-ops with a null or empty series. A single-bar reply that is empty or malformed is logged, leaves the existing bars untouched, and does not escape the tick.